The out-material query excludes one device out-storage type by comparing `Type` to the bare number 1. Nobody reading it can tell which kind of bill is being left out, and the check silently goes wrong if that type's value ever changes. The query should name the excluded type (borrow-device bills) so it reads clearly and stays in step with the type's definition, while returning exactly the same rows.

The query joins `ctx.OutMaterials` with `ctx.DeviceOutStorages` on `OutStorageId`. It keeps rows where `Statue` is at least 4 and below 8 but not 5, where `ProductionNo` is not null or empty, and where `Type` is not 1. It then narrows further by `productionNo` when one is passed. The status bounds and the production-number checks stay exactly as they are. The only problem is the literal 1, which says nothing about the kind of bill it excludes.

I will compare against `(int)DeviceStorageType.BorrowDeviceBills` from the `Common` namespace, which needs a using directive. I still need to confirm that this member's value is 1, otherwise the filter's behaviour changes. The cast is needed because `Type` is compared as an integer. It is a constant, so LINQ-to-Entities probably still translates the query without trouble. The status literals could be named the same way, but I am leaving them out to keep this change narrow. A test should confirm that borrow-type bills are still excluded and that every other type within the status window is still returned.